Two things in the shared CG class need work. First, a video name without an extension is supposed to get ".wmv" added, but when the video folder's path contains a dot, the extension is never added. The existence check then looks for the wrong file. Second, the profile list and the student list cannot be filled from server text on their own. Tests and callers need that, and it must give a clear result for empty text. The numeric login-mode codes also need readable names.

VideoExists builds the full path from s_VideoFolderPath, a backslash and the filename, and then asks whether that whole string contains a dot. If any folder in the path has a dot in its name, the check passes and ".wmv" is never appended. A bare name like "lesson1" is then looked up without its extension and reported as missing. The question belongs to the filename alone, so I test filename.Contains(".") and leave the rest alone. A name that already carries a dot still gets nothing added.

For parsing, I want each list to be filled from its own SEP2-separated text, one record per entry, built through the ProfType and SchuelerDatenType constructors that take a record string. Those constructors probably read fields in the same order that GetProfData and GetSchuelerData write them, but that still needs a look, because a round trip from set to get should give the text back unchanged. I use VB's Split rather than String.Split on purpose. Split on an empty string yields a single empty element, so empty text, such as an empty s_N.dat, leaves one entry with iID 0. FillListSchueler probably already treats that as the empty list. The count returned for empty text is 0, not 1.

I also add a LoginModes enum as Short with four values: OFFLINE_RECORD 0, ONLINE_GET 1, OFFLINE_PROCESS 2 and ONLINE_POST 3. It names the codes that GetAppModus returns and WinLogin.LoginModus holds. Tests should pin down that empty text gives 0 and a single entry with iID 0, and that filled text gives the record count with every field in its place.